The troll stack and blast-shield effects code has names that mislead readers and bare numbers copied from elsewhere. A flag reads "at feet" but means "stacked", a time named for the strike is really when sinking starts, and the troll's real height and the fallback shock speed are literals. Rename and share these without changing behaviour.

Today the troll figure code sets a flag `atFeet` to `trolls >= 2` and uses it only to pick 4 heads over 1. The flag has nothing to do with feet: it means the figure is shown as a stack, so I rename it `stack` to match the comments. The formation spacing divides `first.Height` by a bare 10.49f, which is his real height. That value probably also lives in the stack rules. If only one copy is edited later, the spacing stops being a fixed fraction of his height, so I use the shared `TrollStackRules.TrollReal`. I still need to confirm it equals 10.49 so the spacing stays the same.

The shield code has the same problems. `strikeAt` is when sinking starts, not when anything strikes, so it becomes `sinkAt` everywhere, including the log line. The 30f fallback shock speed moves to a shared default in `ShockFront`. Tests should pin 1 head for zero, one or negative counts and 4 for two or more, the unchanged spacing unit, and the unchanged sink timing and skip check.